Two public members of ConstantUtils are misspelled: the path to the token config file and the name of the default icon bundle. Anyone reading or calling them trips over the typos. They should be spelled correctly, and every reference should keep working.

ConstantUtils exposes TonkenConfigPath, a static string built from GlobalVariableUtils.ConfigFolderPath plus "Token.json". It also exposes the const DefultIconBundleName, whose value is "GameIcon". Both names are simple misspellings. Their values are correct, so I only rename the identifiers to TokenConfigPath and DefaultIconBundleName and leave the strings alone. The file on disk and the bundle lookup then stay exactly as they are. I am not keeping the old names as forwarding aliases. That would leave the typos in the public surface, and these are internal constants, not a published API.

Because these are public members, every caller that uses the old names probably breaks at compile time until it is updated. I still need to search the project for TonkenConfigPath and DefultIconBundleName, fix each use, and make sure nothing reaches them by reflection or string name. The build succeeding is the main check. A small test could also assert that TokenConfigPath ends with "Token.json" and that DefaultIconBundleName equals "GameIcon".